The property setters that move event subscriptions between controls use a local for the handler delegate named `value2`. Other setters in the same code name it `obj`. These names say nothing, and they sit close to the setter's own `value`, which makes the swap logic harder to read. The setters should describe the delegate clearly. Behaviour must stay exactly as it is.

In the DesktopButton and WebButton setters, the code stores the method group DesktopButton_Click or WebButton_Execute in a local called `value2`. It unsubscribes that delegate from the current backing field (`_DesktopButton`, `_WebButton`) if the field is non-null, assigns the new value, and subscribes the delegate to the new instance if that is non-null. The logic is fine. The problem is only the name: `value2` reads like a second copy of `value`, when it is really the handler. I'm renaming it to `handler` and leaving the null checks, the ordering and the delegate type alone. Inlining the method group directly at the `-=` and `+=` sites would also work, but keeping one local mirrors the existing shape and keeps the change minimal.

The same pattern appears in the sibling dialog controls, InputBox, ConfirmBox and TBControl. I'm applying the same name there. Where a setter moves two handlers, as with the text box DoubleClick and TextChanged events, each local gets a name that says which event it serves. Since nothing behavioural changes, there is no new test to write. The existing behaviour worth keeping under test is that swapping or nulling a button leaves exactly one subscription, on the current instance only.